Several legacy UI row classes, the item rows and the small icon cell, each carry their own private helpers for creating a raw image or a clip-rect text child. The copies are nearly identical. One variant takes an image type and the others hard-code ClipRect. This duplication makes the rows harder to keep consistent and invites drift when one copy gets fixed and the others don't. I want these rows to build their children through one shared way of creating images and texts. Every row must keep the exact sizes, positions, anchors, colours, font size and alignment it has today.

Right now, in this row's CreateObjects, the private CreateImage helper builds each LegacyUIRawImage with ImageType.ClipRect. It parents the image to this.rectTransform, anchors it at Center, and sets the size and position. The private CreateText helper asks uiCreator for a clip-rect CustomText. It anchors the text at Center, applies the alignment, and parents it with worldPositionStays false. It also sets UIPreset.GetNormalTextColor(), font size 22, sizeDelta and anchoredPosition. The row builds a base image, a selected image, an icon and a help button, and three texts: name, state and time. It then calls SetSize(Width, Height).

The same two helpers appear almost verbatim in the sibling row classes. One sibling passes a NinePatchClipRect type for its base and selected images. The icon-cell class has only the image helper. Other hard-coded parts, such as the text colour and font size, could be parameters of a common helper. So I am moving both helpers into a shared static utility, LegacyUIItemRowUtil. Its CreateImage takes parent, image type, a sprite-like argument (null here), anchor, w, h, x, y and uiCreator. Its CreateText takes parent, anchor, alignment, font size, colour, w, h, x, y and uiCreator. I prefer this to a common base class because the rows already differ in structure. The icon cell has no texts, and one row also embeds a rarity component. A static helper avoids forcing a hierarchy on them.

Each call must reproduce today's values exactly. Both base images are 488 by 128 at the origin. The icon is 96 by 96 at (-188, 0) and the help button is 48 by 48 at (204, -32). The name text is 300 by 28 at (10, 32), the state text 300 by 24 at (10, 0), and the time text 200 by 24 at (-40, -32). All are MiddleLeft, size 22, in the normal text colour. The image type stays ClipRect here, while the sibling keeps NinePatchClipRect where it used it. Creation order also matters, because the summary comment after CreateObjects says the child order matches CreateObjects. I keep the calls in the same sequence so that any index-based child lookup still works. The shared CreateText probably needs to parent with worldPositionStays false as before, and I need to confirm the utility does that.

The null argument should leave behavior unchanged, meaning no texture is assigned. I still need to check that the utility treats null that way and does not set a placeholder. The utility's order of operations should not matter for the final layout: it presumably sets parent, anchor, size and position, as the old image helpers did. But if it sets anchoredPosition before anchoring, the result could differ, so that needs a look.

A test should build each row and compare every child against the old values. It should check child count and order, each RectTransform's anchor, sizeDelta and anchoredPosition, the image types, and each text's alignment, font size and colour. The three migrated classes should all be covered.